The template loader only reads files from its own template folder. Callers sometimes need the files matching a pattern in another virtual folder of the same providers, for example a culture subfolder such as "ReportTemplates/de-DE", with a limit on how deep it searches. Today there is no way to load files from anywhere else.

Right now the class works with _pathProvider.GetDirectories(TemplateDir), both for its existing file loading and for StartWatching. That covers the one configured template folder and nothing else. A caller such as a repository that needs files from a sibling folder like "ReportTemplates/de-DE" can't get them without going around the class. I'll add a public method that takes the virtual directory, a glob pattern and a maxDepth. It calls GetDirectories on that path and runs GetAllMatchingFiles(globPattern, maxDepth) on every directory it finds, so all the providers contribute. I'll materialize the result with ToList, which matches the existing method just above and keeps the providers from being enumerated lazily later.

I won't watch these folders. StartWatching stays tied to TemplateDir, so changes in other folders won't trigger a reload. If no provider has the folder, the result should be empty, and a test should check that. A second test should confirm that maxDepth limits how far down the search goes.